The presentationml writer classes have parameter names that say nothing or mislead. WriteElement and WriteChildren take "s", "skew" and "inAlternateContent", or "_oCompileState" and "_fClosingTag", depending on the class. Anyone reading or overriding these members has to guess what each argument means. The same overrides should use consistent, descriptive names across the schema classes, and output should stay exactly the same.

In this class, WriteElement passes its element name, WriteContext and boolean straight through to WriteElementCore with the presentationml main namespace. WriteChildren calls WriteRgb and then WriteHsl, threading the context through. The names hide what the values are: "s" is the element's local name, "skew" is the write context, and the boolean is called "inAlternateContent". Sibling classes call that same slot "_fClosingTag", so the name cannot be trusted in either form. I will use name, context and declareNamespaces, and apply them to the matching overrides in the other schema classes too. declareNamespaces is my reading of what WriteElementCore does with the flag, and that still needs a check against its implementation. I'm limiting this to the overrides rather than renaming the per-child writers like WriteRgb(tw, skew) in the same pass. That keeps the change to a signature-level rename that is easy to review. In classes that use the _oTextWriter/_strLocalName style, I'll touch only the context and flag parameters.

C# overrides don't have to match base parameter names. Callers using named arguments would still break, though, so I should search for any call that names "skew" or "inAlternateContent", and the base declarations probably want the same names. Behaviour must not change. The argument order into WriteElementCore stays the same, the namespace literal stays the same, and WriteRgb is still written before WriteHsl. A round-trip serialization test of this element that compares the XML output byte for byte would pin that down.